Clicking the same column header twice on our list controls flips the sort to descending. We want every header click to sort that column ascending, always. The toggle is inconsistent with how users expect these lists to behave, and it makes the order depend on click history.

Right now ListView_ColumnClick compares e.Column to lvwColumnSorter.SortColumn. If it is the same column and the current Order is Ascending, it sets Descending. Otherwise it sets Ascending. So a second click on a column reverses the list, and a third click restores it. What I want is to drop that comparison and always set Order to Ascending before assigning SortColumn, setting ListViewItemSorter and calling Sort. A click then gives the same result whatever state the sorter was in. The comment above the handler needs rewording so it no longer promises a reversal.

The same handler body appears in several list controls, and I'll apply the identical edit to each one so they stay consistent. The Parte004 test currently clicks column 1 twice and expects "100", "10", "9" on the second click. That expectation has to go. The test should still check that the first click on column 1 yields "9", "10", "100" and that switching to column 0 gives "A", "b", "c".